There is no test coverage today for the render profiles list when the user has saved no profiles. In that case the rendering profiles view should still list exactly one profile, the seeded default, named with the standard render-profile resource string and set to Render capture mode. A regression here would leave users without a default profile to render with.

The existing tests in this class round-trip saved profiles through the data provider and check names and locked flags, such as "Studio" and "Night". Nothing covers what the view model lists when the user has no profiles of its own. I want a test that builds a RenderProfilesDataProvider over the product folder, with a mocked IUserSettings whose ImagesFolder is the temp directory. It also uses real feature settings from VisualizeProductSettings with a mocked command line, so the seeding logic runs against actual product configuration rather than a stub. That choice matters, because whether a default profile gets seeded probably depends on those feature settings.

The test builds a RenderingProfilesViewModel with a mocked INotifications. It asserts that RenderProfilesView holds exactly one entry, that the entry's name is RenderingOptionsResource.RO_RenderProfile, and that its CaptureModeVal is CaptureMode.Render. Checking the count pins down that no duplicate or stray profile appears. CaptureMode needs its Modes namespace imported. No production code changes.